Component lookups across the game scripts carry heavy, redundant casting that makes simple calls hard to read. Examples are the death handling in PlayerHealthHandler and the terrain checks in GroundDetector and Projectile. These should read as plain, idiomatic Unity C# without any change in behaviour.

In PlayerHealthHandler's death path, the call that starts the OnDeath coroutine on PlayerGameLogic wraps each GetComponent(typeof(PlayerGameLogic)) result in an extra pair of parentheses. The casts themselves are needed, because GetComponent with a Type returns a Component. Only the grouping around each GetComponent call is noise, so I drop it and keep the cast. I also keep calling StartCoroutine on the PlayerGameLogic instance rather than on this handler. Per the existing comment, that object stays alive with zero scale, so the coroutine keeps running.

The same cleanup applies in the terrain checks. GroundDetector casts to UnityEngine.Object and then to bool, and Projectile casts to IsTerrain. A Component can be used directly as a condition, so both collapse to a bare GetComponent(typeof(IsTerrain)), and the null/destroyed semantics stay the same. No test logic changes. A check should confirm that death still spawns the effect, hides the model, and runs OnDeath, and that the ground count still tracks terrain triggers.